Across the log viewer, column types are compared against bare numbers such as 12u, 4u, 11 and 50u. Nothing in the code says which column each number means, and a stray number would go unnoticed in review. In the export paths this covers skipping the icon column and adding the time-zone offset to the timestamp header. In the coloring paths it covers building a temporary message column. I want each of these checks to name the column type it means, with behavior left exactly as it is today, so later edits to the column set are safe and readable.

In the export code, the RTF and HTML table builders and the CSV-style header writer all walk m_colInfo.col_definitions(). The RTF and HTML builders skip any column whose m_type is 12u, which is the icon column, and keep only those with m_usedInCurrentLog set. They also add displayable_utc_offset(m_EffectiveZoneOffset) to the header when m_type is 4u, the timestamp. The cell widths, header font sizes and HTML markup come from those loops. The only thing I can't read is what 12 and 4 stand for. Elsewhere, a temporary ColumnDef for message text is built as 0xb, as 11u and as 11 with a comment. Context attributes get 50u plus the attribute id. So one meaning is written three different ways.

ColumnManagement.EColType already names these types, so I'll compare against (uint)ColumnManagement.EColType.eColType_Icon and eColType_Timestamp. I'll build the message ColumnDefs from eColType_Message and use eColType_LAST as the attribute base. The cast is needed because m_type and the ColumnDef constructor take uint. I'd rather cast at each use than add separate uint constants in this file, because a second set of names could drift away from the enum. I also won't turn m_type into an enum, since that would spread to every ColumnDef user. The comment that says "column id 11u" and the one that says "id 50" need new wording so they don't contradict the code.

What matters is that the values match. eColType_Icon has to be 12, Timestamp 4 and Message 11. eColType_LAST has to be 50, or the attribute column ids would shift and could clash with real column types. I still need to check the enum. A test should export the same log to RTF, HTML and CSV and check that the output is byte-identical to before. It should also assert the four enum values, and check that regex coloring picks the same index on a known message.